The mask script names its material locals materialNeologo and materialNeologo2, which say nothing about what they hold. It also loads them with an untyped Resources.Load call followed by a cast. Please give the locals names that say what each material is for and load them in a clearer way, without changing the script's behaviour. The aim is readability for the Slovak-speaking maintainers, like the naming tidy-up in the pupil script.

In Start, the script builds a copy of the "maska/sprite_masked" material, raises its renderQueue by one and assigns it to this object's SpriteRenderer. It then picks either "maska/sprite_mask" or "maska/sprite_mask_collor_off", depending on mask_visible, copies that, bumps its renderQueue the same way and assigns it to maska. The names materialNeologo and materialNeologo2 hide the difference between the masked sprite and the mask itself. I'll call them material_maskovany and material_masky, matching the Slovak naming used elsewhere, such as hlava and smer in the pupil script. I'm keeping the resource paths, including the odd "collor" spelling, since they have to match the asset names.

I'll also switch to the generic Resources.Load<Material>, which drops the typeof argument and the "as" cast. It returns the same Material or null when the asset is missing, so new Material still fails on a missing asset as before. The branch order, paths and renderQueue increments stay as they are. A play-mode check should confirm that both renderers get materials whose renderQueue is one above the source asset, for both values of mask_visible.